Callers outside the plugin's assembly cannot reach a node's placement: the placement class and its shift type are internal. Other callers also refer to the same shift and turn by different names: Origin.Location for the shift, and chsv.dqde and chsv.pvkp for the shift and turn. They should be able to read and set a node's position and rotation under those names, and every such change should still notify listeners exactly as today.

Today ParentPosition and Translation are internal, so only code inside the assembly can use them. ParentPosition exposes a single PlacementView through Anchor. That view already carries aliases: extra properties whose getters and setters just forward to Translation or Rotation, and Rotation reads owner.angle. The doc comment promises that all these are views of one shift and turn, and that every change raises Changed. The missing names and the internal access are the only gaps. I'll make both classes public and add the extra names in the same way. Origin and chsv return the same view instance as Anchor. Location and dqde forward to Translation, and pvkp forwards to Rotation. I'd rather not add separate stored state, because that could drift from the real offset and angle and would skip the Changed notification. I still need to check that the nested PlacementView type, and anything ParentPosition exposes publicly, are accessible enough once the outer class is public. On the node class, I'm adding a further name alongside Transform that returns the same placement. In Point2D, the Zero and Angle aliases are going away in the same round, so callers of those need a look.

Tests should confirm that Origin, chsv and Anchor are the same object. Setting Origin.Location or chsv.dqde should move ToParent's result and raise Changed. Setting chsv.pvkp should change Rotation, and the value should read back through the existing alias.